The gun list card code is hard to read and carries leftover clutter. The field that holds the result of a level-up attempt is called `_maxLevel`, though it holds a status code (success, already at max level, not enough items), not a level. Config lookups carry casts they don't need, an enum parameter is cast to its own type, and an apparently unused `DG.Tweening` import is still there. Similar clutter sits in the neighbouring gun UI files. I want these cleaned up so the code says what it means, with no change in behaviour.

Today `OnUpgradeButtonClicked` stores the return value of `GunCultivateMgr.OnGunLevelUp` in `_maxLevel`. It then branches on -1, shows the max-level tip and calls `UpgradeState(false)`. On -2 it shows the not-enough-items tip, and on 0 it goes on with the success path. The comment above the call already lists those three codes, so the name `_maxLevel` misleads anyone reading the branches. It suggests a level number when the value is a result code. I'll rename it to `_levelUpResult` and leave every comparison and branch exactly as it is.

The card setup fetches the body config with `ConfigUtility.TryGet<GunBodyConfig>(ID) as GunBodyConfig` into a variable named `config1`. The generic call should already give back the typed config, so the `as` is noise. I'll drop it and name the variable `gunBodyConfig`. The comment above it says the result is used without a null check, and that stays true, because dropping `as` does not change nullability. `SetTitleBg` takes an `eGunQuality` and then casts it to `eGunQuality` in the switch. That cast goes. The cast in the `OnGunLevelUp` call stays, because `_gunCultivateData.Quality` is probably not already the enum. I'll also remove `using DG.Tweening`. First I need to confirm that nothing in this file uses DOTween types or extension methods, since a stray `DOFade` or similar would stop compiling.

The same kind of tidying applies in the sibling files. Two have the same redundant `as` on `TryGet<GunBattleConfig>`. One has an awake system class named `UIGunReserveDialogViewAwakeSystem` that actually wires up `UIGunResolveDialogView`, and the name should match. There are also locals prefixed with an underscore as if they were fields, a `GunId` parameter in PascalCase, a double semicolon, a needless `Clear()` on a freshly built list, and unused `System.Linq`, `DG.Tweening` and `UnityEngine.EventSystems` imports. Renaming the awake system class should be harmless if nothing refers to it by name, which still needs a quick search.

None of this should change runtime behaviour, so the checks are about equivalence. The project must compile after the imports go. Clicking upgrade must still show the max-level tip and hide the upgrade area on -1, show the not-enough-items tip on -2, and refresh the lists on success. The title background must still follow quality, and the resolve dialog must still initialise through its awake system.